Every binary loader in the PrismPlugin parser passes its destination fields to BinaryUtils.Read by ref. That means each field has to be definitely assigned before the call, and the call site suggests the reader might use or keep the old value. In fact the reader only overwrites the field. The wanted outcome is that the call sites state plainly that each read only fills its target. The byte layout must not change, and neither must the read order or the offset handling.

Right now every LoadFromBytes method reads each scalar field through BinaryUtils.Read(input, ref offset, ref field). The trace header here is one example. It reads traceType through characteristic, then the nested records such as horizontalOffset, noiseFloor and timeOfLastReset, and finally nrOfSamplesInGateTime, gainCorrection and nrOfHorizontalScalings. The offset really is in-out, because every read and every nested LoadFromBytes moves it forward. The destination is different: it is only written. Passing it by ref hides that fact and would force locals to be initialised for nothing.

So I change the destination to an out parameter and leave offset as ref. I will not switch to the pattern field = BinaryUtils.ReadX(input, ref offset), even though it would also be clear. It needs a separate method name for each type, or explicit generic arguments, and every call site would change shape. Keeping one overload set, with only the parameter modifier changed, keeps each edit mechanical. The read order is the important part. The comments say that inserting, removing or reordering any read shifts every later field and the caller's next read, so I keep the sequence exactly as it is. I also keep the explicit offset += padding steps in the sibling records. Array elements such as pack1[i] and sampleValues[i] can be passed as out arguments, so those loops still compile. ReadArray keeps its ref, because it probably fills an existing buffer, but I should confirm that.

BinaryUtils.Read has to change too. Every overload must declare its value as out, assign it on every path, and advance offset by the size of the type. I also need to search the whole project for remaining ref call sites. A test should parse a known byte buffer and check every field value and the final offset, so that a shift in layout is caught.